The message storage wrapper over kom_Dane misbehaves in three edge cases. "Save to outbox" moves any record to status 0, even when it has already been sent or is in another state. Fetching the ticket throws when the table is empty. Reading message data throws on a NULL payload and can leave the reader open. All three should be handled cleanly.

The ZapiszDoNadawczej command updates kom_Dane to dn_Status = 0 and restamps dn_Data with GETDATE() for any matching dn_ID, whatever the record's current status. A record that has already moved on can therefore be dragged back into the outbox. I want the update to apply only when the record is still in status 6, which is probably the draft or in-preparation state. A WHERE condition makes the check atomic at the database, and that is better than a separate read-then-update in C#. If the record is in another state, the update simply affects no rows. Callers that care should probably check the affected row count, and that still needs a look.

For the ticket, executeScalar("bilet") returns null when there are no rows. The current check only compares against DBNull.Value, so the null reaches the (Guid) cast and throws. Testing for null as well makes both cases fall through to Guid.Empty, and the comment should say so. In the method that reads DaneWiadomosci, GetSqlBinary on a NULL column fails when cast to byte[], and any exception skips reader.Close(). I'll check IsDBNull(0) after Read() and close the reader in a finally block. Tests should cover a status guard that leaves a non-6 record unchanged, an empty table returning Guid.Empty, and a NULL payload returning null.